Mission rewards and mission descriptions use names for the data table, the player's experience and the skill-point pool that do not match the rest of the game code. Completing a mission should grant experience and skill points to the same counters that achievement rewards use. Its kill-target text should come from the same table as other name lookups.

Right now the mission description gets the kill target's name with Plays.configTable.GetString(0, mstAchieveID). The reward code adds mstExperience to Win.ࢴ.Plays_Experience and mstPSkill to Skill.playerSkillPoint. Elsewhere the code uses other names. Arm and the dialogue code read names through Plays.finalData. The achievement reward path adds experience to Win.ࢴ.ࡄ and skill points to Skill.SKILL_POINT. The mission names are probably stale and either fail to resolve or point at separate state. Why the experience field is called ࡄ is unclear, but it is the field the achievement path credits, so missions should use the same one.

I could add alias members under the old names. That would keep two names for one value. Pointing the mission code at the existing members is simpler. Nothing else changes: the rewards still apply only when the amount is above 0, and the MinMessage texts stay the same. Other files still need a check for leftover old names. A test should check that finishing a mission with experience and skill rewards raises the same counters an achievement reward raises, and that the description shows the name from finalData.